The graph window loses data at the end of the range. Picking days 5 to 7 reads only up to 7 at 00:00:00, so readings from the last picked day never appear. The "no data" message shows the same midnight end time. The reporting window has the same problem. Both should include the whole last day, and the message should show that range. The window also stays subscribed to the static device-list reload event after it closes. The sample sine shell draws from 360-long arrays when only 100 entries are filled.

Right now the graph query builds its WHERE clause with `between` and formats both picker values as "yyyy-M-d 00:00:00". That cuts each bound to midnight. The start is correct, but the end stops at the first instant of the last day, so a user who picks 5 to 7 gets nothing from day 7. The existing comment even says so. The "no data" MessageBox, in both the Turkish and English branches, prints the end bound with 00:00:00 as well. Users who see an empty range therefore get a message that matches the query but not what they meant.

The smallest fix that keeps the current shape is to format the end bound as "yyyy-M-d 23:59:59". The `between`, the convert with style 120, and the way `SqlScripts.readTable` receives the clause all stay as they are. Both message texts should switch to 23:59:59 so they describe the real range. I could instead move to `>= start and < next day`. That closes the sub-second gap after 23:59:59, but it means rewriting the clause and doing date arithmetic on the picker. It is worth checking whether stored timestamps ever carry fractions of a second. If they are written to the second, which is probably the case, 23:59:59 covers the whole day. The comment above the clause needs rewriting too, because it currently describes the missing last day as expected behaviour.

The report window builds the same clause in two places, for the grid and for the CSV export. It needs the identical end-of-day change so a graph and a report over the same dates agree. While I'm there, the export opens its per-minute file in append mode, so a second export within the same minute would stack onto the first. It should overwrite instead.

In this window, the constructor subscribes to the static `frmDeviceAdditionDeletion.reloadProjectDeviceList`, and nothing ever unsubscribes. Every closed instance stays reachable from the static event, and its handler still runs on reload against a disposed form. The FormClosed handler already clears `frmMain._isDrawGraphOpened`. Removing the subscription there pairs cleanly with the constructor, and the comment should mention it. The alarm configuration form has the same static-event pattern with two events, and should unhook both on close.

The sample shell block allocates `x_shell` and `y_shell` with 360 entries but fills only the first 100. The other 260 stay at zero. If the arrays are plotted whole, which is probably how they are used, the trailing zeros add points at the origin that were never meant to be there. Sizing the arrays to 100 to match the loop removes that, and the comment explaining the mismatch can go.

Tests should pin down that readings stamped on the last picked day come back. With the end fixed, a range that ends one day earlier should return the same rows the old range needed an extra day for, in both the report grid and the graph. It is also worth checking the empty-range message text, and that after the graph window closes, raising the reload event no longer reaches the closed instance. For the alarm form, a test should cover "12,5" parsing as 12.5, since the current thousands-separator parsing turns it into 125.